In the method that builds the Media XML by hand when there is no ID, the local XmlDocument is called `node`. That makes the code read as if a single element were being handled. The variable should be named for what it holds, so the method is easier to follow. Behaviour must not change.

When the string has no ID, the method creates an XmlDocument and stores it in a local named `node`. It creates a "Media" element from that document and sets the ID attribute, plus the Image attribute when ImageBase64 is not empty. It appends the element to the document, returns InnerXml, and in the finally block calls RemoveAll and sets the local to null. The object is the owning document, not a node inside it, so calls like `node.CreateElement` and `node.AppendChild(mediaNode)` blur which object is the container and which is the child.

I rename the local to `doc` in every place it is used, including the finally block. I leave everything else alone: the encoding, the conditional Image attribute, the exception handling and the cleanup. I do not add tests for a rename. The existing output for an ID-only item and for an item with an image should stay byte-for-byte the same.